The NR panel should be part of the combined Cellular applet, alongside W-CDMA, NB-IoT, Category M, LTEV2X and the other standards. Today it does not build there. It still depends on the NR-only UI and UI_Settings namespaces and on an NR-specific VISA namespace, and those are not part of that assembly. The panel needs to compile against the shared Cellular and Common types and keep its current behaviour: the same instrument queries, port handling, graphs and ARB segment. NR should then appear as one of the standards the Cellular applet offers.

The panel lives in the Cellular.App.NR namespace, but it still pulls in three namespaces from the standalone NR code: MT8870xApplet.Cellular.App.NR.VISA, NR.UI and NR.UI.UI_Settings. Every instrument call goes through the fully qualified NR.VISA.VisaNR. That covers InitialApplication with "Cellular" and "NR", CheckENDC (which also fills SEM_FREQ_NUM through its ref argument), GetModelNumber, GetPort in both MU887000A/MU887001A and MU887002A branches, and GetNRVersion. The IQ constellation, in-band emissions and spectrum flatness graph segments resolve by simple name. They probably bind to types in the NR UI namespaces, and those will not exist once the panel is built into the shared Cellular assembly.

The cause is where the types live, not what the panel does. I want VisaNR reached as a plain name. The file already imports MT8870x.Common.Visa, so VisaNR probably resolves there within the combined assembly. I still need to confirm that the class in that namespace keeps the same static signatures, including the out parameters of GetPort and the ref of CheckENDC. If it does, the call sites change only in qualification and the ENDC and SEM row logic stays exactly as it is.

For the three graph segments I qualify them as Ltev2x.SegmentGraphIQConstellation, Ltev2x.SegmentGraphInBandEmissions and Ltev2x.SegmentGraphSpectrumFlatness. The LTEV2X panel in the same Cellular applet already carries these graph segments. Reusing them avoids keeping a second, near-identical copy for NR. I qualify explicitly rather than adding a using. Several standards in one assembly probably define segments with the same simple names, and a blanket using would either be ambiguous or bind silently to the wrong one. The in-band emissions EUTRA, time domain and frequency domain segments stay unqualified and unchanged. I need to check they still resolve to a single type once the NR UI usings are gone.

The ARB segment is handled the same way. SegArbNR becomes a Common.UI.SegmentArbCatM instance, which the Category M panel presumably already uses. I keep the field name SegArbNR, so every reference elsewhere in the panel still compiles by name. The risk is in what those references call: any member that existed on SegmentArbNR but not on SegmentArbCatM will break, or will mean something different. I have to go through each use of SegArbNR and compare it against SegmentArbCatM's members. The same check applies to members used on the three Ltev2x graph segments.

Dropping the usings has other effects too. Anything else in this file that relied on NR.UI or UI_Settings, such as settings forms, enums or helper types, will stop resolving. I need a full build of the Cellular project to find them, not just the spots I know about. The Debug.txt/RESTRICT handling and checkAplVer logic near InitialAppication are not touched and should behave as before. Any project references to the old NR assemblies may need to go as well. I should also make sure nothing still expects NR.VISA.VisaNR to exist.

A test should pin down that the Cellular applet, once copied into an Applets folder and discovered, lists "NR" among its standards in the expected order, between "TD-SCDMA" and "NB-IoT". In offline mode the NR path should answer InitialApplication, GetModelNumber and GetNRVersion without sending anything to the instrument, matching what the W-CDMA offline test already checks. Ideally a test would also construct the NR panel offline. That would catch a SegmentArbCatM or Ltev2x segment member mismatch at run time and not only at compile time.